The example host currently accepts two screen names, CtrBASDiagnoses_Modify and CtrBASDiagnoses_Modify_Doctor. Each builds its own form around the diagnosis-modify panel, copying setup that FrmDiagnoses_Modify already does when ZS_ZYBASEXZ is Y. That copy can quietly drift from the real form. The host should stop offering these two screens and treat both names like any other unknown screen.

Today the screen switch has a case for these two names. It picks the window title and ICDNameReadOnly from the screen name and reads an optional flag with Argument(2, "1"). It chooses between two CtrBASDiagnoses_Modify constructors based on the ZS_XBASY system parameter. It then calls SetDiagnosesState and maps ShowMrOk and ShowMrCancel onto the form's DialogResult. All of this copies how FrmDiagnoses_Modify holds the panel. That is the problem: if that form changes its wiring, this copy will not follow. I could try to keep the copy in step, or move the wiring into a shared helper. But the host is only an example, so dropping the case entirely is the simpler and more honest fix.

Once the case is gone, both names fall through to the default branch. That branch writes the usage line to stderr and returns null, so the caller already handles them like any unknown screen. I still need to check a few things. If Argument is only used here, it may become dead. Any usage text, docs or scripts that list these screen names also need a look, and so do the using directives if this case was their only user. A test should confirm that both names now return null and print the usage message. It should also confirm that other screens, such as DiagnosisAliasMaintain, still resolve.